Two problems in the in-game UI. First, on a stage's last level, when the next stage is still locked and the player has no skips left, the skip button still offers to use a skip. Confirming it spends a skip the player doesn't have and unlocks the next stage for free. It should show the same "No skips" buy prompt that the within-stage skip already shows. Second, winning the very last level of the game shows the game-complete panel but never checks that stage's achievements, so its final achievement can't be earned.

InGameSkip has two paths. When the current level is a stage's last level, it either offers "Next stage" (the case that goes straight to Next_Level) or falls through to an else that sets the Use_Skip delegate and shows the skip prompt. That fall-through never checks NumSkips. The within-stage path does check it: when NumSkips <= 0 it logs the Flurry event, sets the No_Skips_Left delegate and shows the "No skips" alert. Use_Skip then decrements NumSkips and unlocks what NextLevel loads. So with zero skips, the stage-end path pushes NumSkips negative and opens the next stage. The comment in Use_Skip even admits that InGameSkip guards the zero case only for skips within a stage.

My fix is a NumSkips <= 0 branch in the stage-end path, placed after the "Next stage" case and before the Use_Skip else. Moving to an already unlocked next stage costs no skip, so that case should still work with zero skips. The buy prompt is now needed in two places, so I'll move the log, delegate and alert into one small helper, AskToBuySkips, and call it from both. That keeps the Flurry event name and the alert text from drifting apart. The comment in Use_Skip needs updating, since the guard now covers both paths. I'm leaving the decrement in Use_Skip, after confirmation, as it is.

For LevelWon, levelCompleteScript.SetScore() is called only after the game-complete branch. Winning the last level of the last playable stage probably never reaches that call, so the stage's achievements are never checked there. I'll move SetScore to just after AdManager.PauseAd, before the branch, so both outcomes run it. The comment should say that it also checks the stage's achievements, because that is why the call's position matters. I still need to confirm that the game-complete panel is fine with SetScore having run first.

Tests should cover both cases. The first: set NumSkips to 0, play stage 1 level 20, press InGameSkip, and assert that the alert title is "No skips" and that stage 2 is still locked. The second: rate every level of the last stage, start its final level, destroy the gnomes, wait for the "Game Complete" panel, and assert that the stage's bomber achievement is unlocked and no errors were logged. The existing check that stage 2 level 20 still reports "Cannot skip" should keep passing.